Validation issues and exceptions are supposed to carry two messages: a localized one for the user and an invariant one for logs and support staff. When the resource culture is not invariant, the code fills InvariantMessage, but that text comes out in the current UI culture and not the neutral language. Users on a non-English UI therefore get a translated "invariant" message. Support staff can't read it, and the same issue can't be matched across locales. InvariantMessage should always hold the neutral-language text, formatted with the same arguments as the localized message.

Every factory method in this validation issue class follows the same pattern. It builds the issue with ResourceGroupName "Plugins" and the localized message. Then, if ExceptionExtensions.IsInvariantUICulture(IssueStrings.Culture) is false, it sets issue.InvariantMessage to string.Format(IssueStrings.ResourceManager.GetString(key), arg0). The key is a literal such as "MetricNameIsUsedMoreThanOnce" or "MinimumAgeMustBe13".

That overload of ResourceManager.GetString takes no culture argument. It resolves against the thread's current UI culture, not the Culture property checked just before it. So whenever the guard passes because a non-invariant culture is set, the lookup most likely returns the same translated template the localized message used. The "invariant" copy ends up localized. The guard and the lookup disagree about which culture matters, and the lookup wins.

The fix is to call the GetString(name, CultureInfo) overload with System.Globalization.CultureInfo.InvariantCulture. The resource manager then falls back to the neutral resources and returns the untranslated template. I'll write it fully qualified, System.Globalization.CultureInfo.InvariantCulture, so I don't need a new using directive in each file, and it matches the other call sites I'm touching.

I considered two alternatives. Temporarily switching CultureInfo.CurrentUICulture around the call is thread-affecting and fragile. Setting IssueStrings.Culture to invariant would mutate shared static state. Passing the culture explicitly is local and stateless. I'm also leaving the guard, the key names and arg0 alone, so only the lookup culture changes. The format call stays as string.Format with the returned template and arg0, so the neutral template's placeholders still have to line up with the arguments.

This isn't limited to this file. The same mistake appears in exception factories for Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco, OneDrive, Builder, Analysis, PluginHelper, Process, SurveyGizmo and in ValidationIssueResources. Some of those pass two arguments, arg0 and arg1, and those arguments stay as they are. Several of those sites have comments describing the culture-less GetString behaviour. I should check whether that wording still holds once the invariant culture is passed. The Cloudinary comment, for example, says the call "resolves against the current UI culture". I'll also search the project for any remaining ResourceManager.GetString call assigned to InvariantMessage without a culture argument, since the pattern is repeated by hand in many places.

For edge cases: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup could return null. string.Format would then throw on a null format. That probably can't happen if every key is defined in the neutral resx, but it's worth confirming. When the culture is already invariant the guard skips the block, so that path doesn't change.

A test should set a non-invariant UI culture for which a translated resource exists, then call one of these factory methods, for instance the one for "MinimumAgeMustBe13". It should assert that InvariantMessage equals the neutral template formatted with the same argument and differs from the localized message. A second case with the invariant culture active should confirm that InvariantMessage is not set by this branch.